The sets repository can load a single set, but it cannot list the sets that belong to one culture (Kulturart). Booking screens, plantings and their tests need all sets of a culture. Export and overview logic also need only those sets of a culture that at least one booking actually uses, each listed once and not once per booking.

Today the repository's lookup returns one `Satz` through `VerbindungHerstellen`, and `SatzSpeichern` writes one. A set has no culture column of its own. It carries a `SorteId`, and the culture sits on the variety as `KulturartId`. So any "sets of culture X" query must go through `Sorten`. I add `SatzAnhandKulturIdHolen(int kulturId)`, which joins `Sorten` to `Saetze` on `SorteId`, filters on `Sorten.KulturartId`, and selects only `Saetze.*` so Dapper-style `Query<Satz>` maps cleanly. I follow the existing pattern: initialise an empty list, fill it inside the connection lambda, and pass the id as a positional `?` parameter. An unknown culture then gives an empty list and never null.

The second method, `SaetzeMitMindestensEinerBuchungHolen`, starts from `Buchungen` and goes through `BuchungSaetze` to `Saetze` and `Sorten`. A set referenced by several bookings would come back once per booking, so I `GROUP BY Saetze.SatzId`. SQLite allows a bare `Saetze.*` there, and every column depends on the key.

Device plantings save sets with negative ids, and device bookings reference them through `BuchungSaetze.SatzId`. The joins must work for those ids too. The planting test should assert that exactly one set is found for culture 3. A test should also pin down that two bookings on the same set yield one entry.